On the work-finish screen, saving defects or downtime can wipe out the order's stored rows and then stop partway. A row with reversed start and end times, or with no defect or downtime item chosen, is only caught after the stored rows are gone. Nothing should be deleted unless every row is valid. Two related faults also need fixing. Clearing every worker from the production-person picker throws an error, when the registered worker should fall back to the logged-in user. The downtime lookup for an order ignores the process number, so it can return another process's downtime.

The save paths for defects and downtime use a replace pattern. They call `_fms.DelBad` or `_fms.DelStop` for the order and `_resOrder.sPwNo`, then loop over the UI rows and write each row that is not marked `bDeleted`. In the downtime path, the only check is the reversed-time check (`m < 0`), and it sits inside that write loop, after `DelStop` has run. When it fires on the third row, the order has already lost its stored downtime, and only the first two rows have been written back. The defect path has no check that a defect item was chosen. A row whose `cbBadItems.SelectedItem` is null probably either throws or writes an empty code, again after `DelBad` has cleared the order. Either way, one bad row leaves the database in a worse state than before the user pressed save.

The fix is to check every row up front, before any delete, and return with a message if any row fails. I considered catching the problem inside the existing loop and restoring the old rows. That needs a reload or a transaction, and these service calls don't obviously offer one. A separate validation pass is simpler and removes the partial-write window entirely. For downtime, the reversed-time check moves into this pass with the same message and the same scope as today: it applies to every row, deleted or not. The pass also rejects a non-deleted row with no `cbUnoperItems.SelectedItem`. For defects, the pass rejects a non-deleted row with no `cbBadItems.SelectedItem`. The write loop still computes `m` from `TotalMinutes` and stores it as the stop minutes. The work-order screens use the same replace pattern, so they get the same missing-item checks before their own delete calls.

`cbProdPerson_EditValueChanged` sets the worker count from `SelectedItems.Count`. It then reads `(SelectedItem as ComboBoxEditItem).Tag` with no null guard, so clearing the last selection throws. With nothing selected, `lbRegWorkId` should go back to `UserInfo.ID`, the value it starts with. A null-conditional read with that fallback does this. The count label already reads 0 correctly in that case. The existing behaviour of taking a single Tag when several people are selected stays as it is.

The downtime lookup builds an `XPCUNOPER` with only `UOP_WoNo`. Orders that span several processes probably return stops from every process, while the delete is keyed on both the order and the process. I'll also fill `UOP_PwNo` from `_pr.p_pw_no`. Whether `GetStop` actually filters on that field still needs a look in the service layer.

Tests should cover these cases:
- A downtime list where a later row has its end time before its start time: no rows are deleted, and the stored rows are unchanged.
- A non-deleted defect or downtime row with no item chosen: the save is rejected and nothing is deleted.
- A row marked deleted with no item chosen: it does not block the save.
- Clearing the worker picker: no exception, and the ID label shows the logged-in user.
- Loading downtime for an order with two processes: only the current process's stops come back.